Visiting a neighbour gives credit for goals and the weekly guild task GuildTask_VisitFriend as soon as the visit is asked for. That happens even when the visit never starts, for example when the neighbour has no saved city and the version-conflict dialog appears instead. Only visits where the friend's city actually loaded should count, so guild points and goals reflect real visits.

Right now ChangeVisitMode calls NeighborVisitManager.RaiseVisitFriend(friend.PlayerID) early, while still at home, before the friend's city has loaded. The comment there relies on the save that follows to keep the progress. If the load then fails, the callback shows its dialog, calls ChangeVisitMode(null) and returns, but the progress has already been granted. The cause is that the event fires on intent, not on success. I can't simply move the raise into the success callback, because at that point we are away from home, and goal and guild tasks shouldn't take progress there. Also, the home state that later comes back was saved before the visit, so the progress would be lost.

So I'll keep a list of successful visits, _visited, and add playerId to it only in the load callback, right before FinishChange(toVisit). When FinishChange runs with !toVisit, after PopGameState has restored home, I'll raise RaiseVisitFriend for each entry and clear the list. That way several chained visits each count once. A test should check that an abandoned visit to a neighbour with no saved city leaves TaskProgress at 0, and that a normal visit followed by exit still counts.